Purchase delivery notes cannot share a centre. The compiled model treats the relationship from a note's Fk_centro to a centre as one-to-one, so saving a second note for the same centre fails in the change tracker. A centre should own many notes, matching the Alb_compra collection on Centros.

CreateForeignKey11 builds the runtime foreign key from Fk_centro to the principal's Codigo key with unique: true. EF Core then treats the relationship as one-to-one. Its change tracker rejects two tracked notes that point to the same centre, and migrations would generate a unique index. That contradicts the Alb_compra collection on Centros, which is a one-to-many navigation. The fix is to set unique to false so the dependent side really is "many". The comment also has to change, because it currently describes the uniqueness.

I keep DeleteBehavior.ClientSetNull. That behaviour is independent of cardinality, and the comment about untracked rows still holds. I still need to look at the matching inverse navigation setup and the index definitions elsewhere in the compiled model, in case a unique index on Fk_centro was also declared. A test should track two notes with the same Fk_centro and save them without a conflict.